This workflow activity formats DateTime values as quoted UTC strings by calling UTC conversion helpers through extension-method syntax on DateTime. Those conversions are moving to plain static DateTimeUtil calls, so this code must call them that way and still produce the same quoted strings.

Right now the method branches on the kind of dateTime. When DateTimeUtil.IsLocalKind is true it converts the value with dateTime.ToUtcDT(). Otherwise it marks the value as UTC with dateTime.AsUtcDt(). Both results go through DateTimeUtil.ToString(..., false) and are wrapped in double quotes. The conversion helpers are reached through instance-style syntax. Since other files change alongside this one, those helpers are probably no longer offered as extension methods on DateTime, and this call site would stop compiling. I call DateTimeUtil.ToUtcDT(dateTime) and DateTimeUtil.AsUtcDt(dateTime) directly. The difference between converting local values and relabelling the others stays as it is.

The branch logic and the string.Format wrapping stay as they are. The following step, which inserts " 00:00:00" into values with no time part, still sees the same input. I should search the project for any other remaining ToUtcDT or AsUtcDt extension-style calls. A test should check that a local-kind value and a non-local value produce the same quoted UTC text as before.